In the slot scenes, the top bar's coin buy button opens the coin purchase UI. The gems' (tickets') buy button next to it is never wired, so tapping it does nothing. It should open the ticket purchase window, just as the coin button does.

SlotScenes builds the slot top bar. It hides the buy-coins UI and stores it in m_BuyCoinUI. It then creates a BuyCoinsOption button that calls OpenBuyCoinUI and stores that button in m_BuyCoinsOption. The bar also has an m_BuyTicketOption field, and nothing here fills it, so the ticket button is left with no click handler. The ticket window itself is probably assigned to m_BuyTicketUI elsewhere; the social scene sets it to the VIP window. The bar's OpenBuyTicketUI method should use that window, but I still need to check that it does.

The simplest fix is to copy the coin option. I wire the existing BuyTicketOption child with the same Button helper, targeting go with OpenBuyTicketUI, and store the result in m_BuyTicketOption. Building the wiring with the helper keeps it consistent with the other buttons the scene builders already wire this way, like the lobby dialog and the jackpot top.

A test should load a slot scene and check that m_BuyTicketOption is non-null and that its click calls OpenBuyTicketUI on the bar's object. It should also confirm that the coin option is unchanged.